The WelviviaManager partial class files carry using directives for namespaces they no longer need, and some still point at the old Ellano and Galmelio names. The imports should be trimmed to what each file actually uses, so the code is easier to read.

This part of WelviviaManager imports Unibase.Platform.Attributes, Unibase.Data.SQLBuilder, Unibase.Platform.DataSources.Managers and Unibase.Platform.SMS.Managers. Nothing in the class body appears to depend on them. The sibling partial files are also moving their imports from Ellano/Galmelio to Unibase/Bizgaze and pruning them, and one of them gains the partial keyword. So I'm tidying this file to match, not refactoring anything. The other directives stay, including System.Net.Http, System.Text.Json and the Integrations namespaces, since those are probably still used for HTTP and JSON work.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. If one turns up, the build fails instead of misbehaving, so a clean compile of the project is the real check. Even though the class is partial, each file's usings are scoped to that file, so a directive in another part does not cover this one. There is no behaviour to pin in a test. The existing tests should pass unchanged.